The exposure clock text (for example "00:00:00.600") is rebuilt from exposure time and units every time it is read. It has no stored value, cannot be assigned, and works differently from the other clock displays the camera now needs to expose. I want it to behave as an ordinary stored, bindable value that stays in step with exposure changes. Callers also need a few more things from the camera. They need to get clock text for a given time and unit, read the force-property-change flag, and fetch all histogram settings as one set. A factory step must be able to write a serial number to a connected camera.

Today `ExposureClock` has only a getter, which returns `GetClockFromTime(ExposureTime, ExposureUnits)`. `ProcessExposureTime` and the `ExposureTime` and `ExposureUnits` setters just raise `OnPropertyChanged("ExposureClock")` so that bindings re-read it. That works for display, but the property cannot be assigned. It also does not fit the new stored clock properties, such as `ClearingExposureClock` and `ClearingLEDOnTimeClock`, which have backing fields and go through `SetValue`.

I will give `ExposureClock` a backing field with a `SetValue` setter. In `ProcessExposureTime` I will assign it from `GetClockFromTime(ExposureTime, ExposureUnits)` in place of the bare notification, and the other file's setters get the same treatment. In `ProcessExposureTime` the assignment comes after both units and time are set, so the text never mixes the new time with old units. One side effect is that `SetValue` probably only notifies when the text actually changes, which is fine. There is an edge case to check. The field starts at "00:00:00.000", so if some path sets exposure without passing through these assignments, the clock goes stale. I still need to look for other writers of `_ExposureTime` and `_ExposureUnits`.

For the other needs I am adding thin public accessors. The clock-text helper takes an `ExposureClockType_Enum` and returns the text through a ref argument. For now it ignores the clock type and always formats with `GetClockFromTime`. The histogram accessor copies each threshold, flag, edge-discard and offset value into a new `HistogramSettings`. The serial-number writer returns -1 if the camera is not connected, `Handle` is negative, or the string is null. Otherwise it calls `NativeMethods.FENGCam_SetSerialNumber` with a `StringBuilder` and the string's length, and updates `SerialNumber` only when the status is non-negative. I should confirm that the native call expects a character count and not, say, a buffer size that includes a terminator.

Tests should check that setting `ExposureTime` or `ExposureUnits`, and calling `ProcessExposureTime`, each leave `ExposureClock` matching `GetClockFromTime` and raise a change notification. The serial-number writer should return -1 and leave `SerialNumber` unchanged when disconnected or given null. The histogram set should mirror each individual property.